The log severity levels that callers pass to the debug logger have grown piecemeal. There are separate "Debug" and "Detailed" levels that mean much the same thing, and "Error" and "Critical" are used inconsistently for the same kinds of problem. As a result, filtering the log by level gives uneven results, and it is unclear which level a new message should use. The wanted outcome is one smaller, consistent set of levels, grouped by kind (information, warning, error) with a clear strength within each. Every existing call site should move onto it with its meaning kept.

In this dialog, the paper-size and resolution code logs through MireTo.DebugMessage with severities taken from ez.MessageSeverity. The paper-name lookup logs the looked-up name and its nickname fallback at Info. LoadComboBoxes warns at Warning when _updatingValues is false. The width, height and resolution validation logs at Error when a value is below 0 and then focuses the offending control. The aspect-ratio handler logs at Critical when _resolutionAspectRatio is 0.0m and it cannot derive the vertical resolution. Elsewhere in the project, callers also use Debug and Detailed for what is plainly the same low-level tracing.

The trouble is the scale itself, not any one call. Debug and Detailed overlap, and so do Error and Critical. Which one a message gets depends on who wrote it, so a level-based filter shows or hides messages inconsistently. I am replacing the scale with names that carry both the kind and the strength: InfoNormal, InfoDetail, WarnNormal and ErrorSevere. The names make the intent readable at the call site, and they group naturally when filtering.

I could keep the old names and just mark some as obsolete aliases. That would leave both vocabularies in use indefinitely, and the overlap is exactly what I want gone. So every call site moves in the same pass. Info becomes InfoNormal, Warning becomes WarnNormal, and Error becomes ErrorSevere. Debug and Detailed both become InfoDetail. Critical also becomes ErrorSevere, since a zero aspect ratio is a failed calculation, the same kind of problem as the validation errors beside it. In this file only the enum member changes. Message text, the focus calls and the surrounding control flow stay as they are.

One edge case needs a look. If anything in the logger treated Critical or Debug specially, such as forcing output, showing the user a message or bypassing a threshold, then folding those values away changes behaviour. I need to check the logger and any configuration that stores severity names or numeric values, because saved thresholds could map to different members once the enum is reordered. LogWarningAndShowUser also takes a severity and must accept the new values. The ez alias used in this file needs to resolve to the same enum as the plain MessageSeverity references elsewhere. The other call sites, in the imaging code, the scan-tab settings and the recognition engine, get the same mapping, and the compiler will flag any I miss once the old members are gone.

For tests, the build itself catches any leftover reference to a removed member. Beyond that, a test should pin the ordering used for filtering: with the threshold at InfoNormal, InfoDetail messages are suppressed and WarnNormal and ErrorSevere pass. It should also check that a stored threshold from configuration still maps to the intended level.